The color gradient loading code has leftover noise. It casts the result of `BinaryIOUtils.Read_Color` to `Color` when that cast probably does nothing, and a loop variable in the color lookup carries an unclear name. Tidy this so the loaders read plainly and stay consistent across files.

In `Load`, `StartColor` and `EndColor` each get `(Color)global::BinaryIOUtils.Read_Color(br)`. The same pattern sets `m_StartColor` and `m_EndColor` in the other loader. If `Read_Color` already returns `Color`, the cast is redundant and only adds clutter. I still need to confirm the return type. If it turns out to be `Color32` or something similar, removing the cast would change which conversion applies, or the code would fail to compile. I also need to check that the `Color` in scope is `UnityEngine.Color`. In the lookup loop, the local `clgh` is an unclear name for an entry of `color_list`, so I'm renaming it to `ci`. The key comparison and the early return stay exactly as they are.

I'll make the cast removal in both loaders so they don't drift apart. Behaviour should be identical. Any test should pin down that loading a serialized gradient gives the same start and end colors as before, and that the lookup by `GetColorKey` still finds the matching entry or returns null.